In rowset (XML) lookup files, a row may leave out the attribute for a cell that is null. When a symbol is updated from such a row by its key, each value that is present must still reach what its own column drives. A shorter row must never shift a value onto the wrong attribute or parameter. It must also never clear a parameter whose cell is missing. Nothing checks this case today, so a regression could slip in unnoticed.

`CXMLDataServer.UpdateSymbolWithLookupTableValue` finds the row for a key and pushes its cells onto the symbol's attributes and `Symbol2dParameters`. The existing tests in this class use rows that have every column filled. Rowset files leave out attributes for null cells, so a real row can carry fewer cells than the schema declares. If any step pairs cells with columns by position rather than by name, every value after a missing cell would slide onto the wrong target. Whatever drives the omitted column could also be cleared or set to a default. I still need to check how the server reads rows before I can say whether this happens today. In any case, the behaviour needs a test.

I will build a symbol with parameter W at 0.0025 and the attributes SizeAttr and RatingAttr. I will reuse the `Part057_SymbolLabelTests` helpers for that, as the earlier test does. Into a temporary copy of `LookupTable` I will add a row keyed S3 that gives only Size and Rating. That row probably omits the column that drives W, but I need to confirm against the table's schema. After updating with S3, the test should assert two things. RatingAttr must read 25A, which shows the cell went to its own column. W must still be 0.0025, which shows the missing cell neither moved a value onto it nor overwrote it. No production file changes alongside this test.